This file still carries some clumsy C# in a few spots. One condition in Draft.Request is wrapped in a redundant extra pair of parentheses, and so is the success check after an upload in Api. The login-cookie handling in Api tests `value is Reply` and then casts through object to get the reply. These spots are harder to read than they need to be. Tidy them into plain modern C# so the file matches the cleanup going on across the driver app. No behaviour, message text or exception may change.

Request opens with a guard. It throws a Notice when the draft is waiting on a driver signature, the visit is not done and the board has no driverSignatureId. The whole condition sits inside a second, useless pair of parentheses. The upload path in Api has the same problem. It checks that an edit reply has status "pending" or "approved", or that a receipt reply echoes the payload id, compared case-insensitively. That ternary is also double-wrapped before it throws HttpRequestException. Dropping the outer parentheses changes nothing, because an if statement already supplies its own.

The login branch in Api does `value is Reply` and then casts `(Reply)(object)value` on the next line. The cast through object is probably there because value is a generic type parameter, so a direct cast would not compile. A type pattern, `value is Reply reply`, tests and binds in one step. It also works on an open generic type, which makes the double cast pointless. The `cookies` out variable stays as a separate declaration. The scoping is the one thing to watch. The pattern variable `reply` must not clash with any other `reply` in that method, and the lambda inside names its parameter `v`, so nothing collides. The cookie filter on "obnotia-device=" and the driver-specific path stay exactly as they are.

Other files in the driver app get the same treatment: redundant casts are dropped and `out var` is used. Nothing else here has to change alongside this. Since this is pure refactoring, tests should confirm behaviour is unchanged. Request should still throw the signature notice only when all three conditions hold. The upload should still reject unexpected statuses and mismatched ids regardless of case. A login reply with driver > 0 should still get its device cookie copied to the /api/field/{driver} path.